When a company is registered, the configuration ID it ends up with is not reliably the one its configuration is saved under, so the company can point at the wrong configuration. Registration also accepts a configuration with no brokers, which leaves the company unusable. Both should be fixed.

Right now the RegisterCompany handler makes a fresh ObjectId with ObjectId.GenerateNewId(), puts it on _config._id, and saves _config to the "configurations" collection. The submitted companyForm.Configuration already carries its own _id, though, and other parts of the flow probably use that value, such as the company's ConfigurationID and the success message. So two different IDs can be in play. The fix is to take configID from companyForm.Configuration._id. I prefer this over generating an ID and pushing it back into the other places, because there is then only one source. I still need to check that the form's _id is always filled in and never an empty ObjectId, and that the company record takes the same value.

Separately, a configuration with a null or empty BrokerDetails collection gets through today. I'll reject it with a BadRequest right after the check that a configuration exists. The test should look up the stored company by name and assert that the success response ends with its ConfigurationID. A second case should check that an empty broker list is refused.